In Monster_1005, the code that spawns extra enemies keeps them in a local dictionary that is just called `dictionary`. The name says nothing about what it holds or how it is keyed, so the spawn logic is harder to read than it needs to be. The variable should get a name that says what it contains. Spawning behaviour must stay exactly as it is.

Right now the method builds a `Dictionary<int, List<InGameManager.Enemy>>` named `dictionary`. It first makes sure there is an entry for `m_PopMonsterData.data.spawnId`. Then it creates `popNum` enemies, marks each with `isItemDroped = true`, and adds each one to the list under its `data.spawnId`. Finally it loops over the entries and passes each group to `StageManager.SpawnEnemies`. The logic is fine; only the name hides the intent. Calling it `enemiesBySpawnId` says both the key and the value, and it reads well next to the existing `spawnGroup` and `spawnedIds`.

This is a rename of a local variable only. I need to update every use inside this method: the `ContainsKey` check, the `Add`, the indexer inside the loop, and the `foreach` source. Nothing outside the method can see a local, so no other file changes. I'm not going to restructure anything else, such as the map that only ever holds one key, because behaviour must stay the same. No new test is needed. An existing spawn test, if there is one, should still show `popNum` enemies spawned under the same spawn id.